When the map is levelled in front of the user, it ends up far from where it should be. The camera position is counted twice, so the map lands too high and too far away. It should appear half a unit ahead of the camera, flattened onto the horizontal plane, and one unit below eye height.

In SetLevel, initialPositionOffset is already the camera position plus 0.5 times the camera's forward vector projected onto the horizontal plane and normalized. The next line takes cameraTransform.position again, subtracts one unit of up and then adds the offset to it. The existing comment nearly says it: with the camera at (0,1.6,0) looking along +Z, the result is (0,2.2,0.5), not (0,2.2,1). That counts the camera's height and position twice. The intended spot is (0,0.6,0.5). The fix is to use the offset as the base and subtract Vector3.up from it. I could instead make the offset a pure direction and keep adding the camera position. Either way gives the same point, but the offset's name and the line that builds it already treat it as a position, so I leave it as one.

One edge case: if the camera looks straight up or down, the projected forward is zero and normalizing it gives zero. The map then sits just below the camera, which is acceptable. The outdated comment should go. A test should place the camera at a known pose, call SetLevel, and check the position passed to hangingObjectMovementBehaviour. In VR that position may now be clamped to the boundary box, so the test should probably run without boundaries or with an infinite box.